A shield-bearing attacker gets no shield attack advantage on threat rolls when the defending formation has no shield. Being shieldless should count as shield attack 0, so the attacker gets his full shield attack. Today, shieldless defenders are oddly better protected than lightly shielded ones.

On a threat roll (not `isKill`) where the attacker carries a shield, `shieldImbalance` is the attacker's shield `Attack` minus the defender's `GetShield()?.Attack ?? 0`. In C#, `??` binds more loosely than subtraction. So the expression is really `(attack - defenderAttack) ?? 0`. When the defender has no shield, the lifted subtraction yields null, the whole thing falls back to 0, and no advantage is added. The existing comment even describes this as intended, but it is the wrong rule. A defender with shield attack 1 concedes more than a defender with no shield at all.

The smallest fix is to put parentheses around the null-coalescing part, so that a missing shield becomes 0 before the subtraction. I prefer this to a separate null-check branch. When the defender has a shield the result does not change, and a difference of zero or less is still left out, so a better defending shield still never becomes a penalty. The comment needs rewriting to match. A test should give the player's shield attack 3, discard the enemy's shield, calculate the threat, and expect the `ShieldAttackAdvantage` modifiers to sum to 3.